The surrogate manager classes in the FDT1 project internals use opaque names for their fields and constructor parameters. Examples are `adc`, `adf` and `adk` for the helper-process storage, and `coa` for the base aspects passed to the constructor. Readers have to follow each usage to work out what these hold. I want the four surrogate managers (DTM process pool, process per DTM type, shared process, shared thread) to use descriptive names, with no change in behaviour, so the locking and lifetime logic around helper processes is easier to review and maintain.

Today `Fdt1SurrogateManagerDtmProcessPool` keeps a `Dictionary<Guid, IFdt1SurrogateProcess>` named `adc`, keyed by DTM id. `Fdt1SurrogateManagerProcessPerDtmType` keeps a string-keyed dictionary named `adf`, keyed by DTM name or downloaded file path. `Fdt1SurrogateManagerSharedProcess` holds its single lazily created process in `adk`. All four managers, including `Fdt1SurrogateManagerSharedThread`, take an `IBaseAspects coa` and pass it on to `BaseAspectsFdt1`. The meaning of these names is unclear, and they hide what is being locked, cleared and shut down in `Dispose` and in the create and release paths.

I'll rename the two dictionaries to `surrogateProcesses`. Both hold the same kind of value, and the key type plus the existing doc comments already say what the key is, so one shared name reads naturally. The single field becomes `sharedSurrogateProcess`, which fits the "all DTMs share this one process" comment. Every `coa` becomes `baseAspects`. All of these are private fields or constructor parameter names on internal classes, so callers probably don't depend on them. I should still search for partial-class counterparts of these classes, some of which are declared `partial`, and for any reflection or serialization that refers to the old field names. The parameter rename could matter to callers that use named arguments, so that needs a quick search too.

This is a pure rename. The lock scopes, the `Add` that throws on a duplicate DTM id after the process was created, the reuse of an existing per-path process, and shutdown only when no remaining instance uses the path all stay exactly as they are. No new tests are needed beyond the existing suite compiling and passing. If coverage is thin, a test that creates and releases DTMs through each manager and checks that processes shut down would confirm nothing moved.